On Mono, the login screen's user-level handling misbehaves after the login command comes back. The code that reads the answer and updates the controls can run off the window's own thread, which Mono does not tolerate. The answer should be shown reliably on the screen's own thread, so login works there as it does on Windows.

Today the handler sets IsCommandRunning, calls _Parent.sendCommand(cmd) and clears the flag. In the same call it reads EncryptedPasswd and loginStatus through retrieveFieldFirstLevel, builds errString, updates the screen and re-enables UserLevelCombo. Nothing in this method marshals to the UI thread. I need to check which thread calls it, but if sendCommand or the caller runs on a communication thread, these control updates break under Mono, which draws controls only on their own thread. The same pattern is being fixed in the sibling login handler and in the external controls.

I'll wrap everything after sendCommand in BeginInvoke with a MethodInvoker, matching the other screens. IsCommandRunning still resets before the posted work runs. The re-enable of UserLevelCombo moves inside the posted block, so the combo stays disabled until the answer has been shown. A test should fire a login from a worker thread and check that the controls update and the combo comes back enabled.